MainForm leaves two disposable objects undisposed. The WindowsIdentity fetched while building the startup log line is never disposed, and the About dialog opened from the menu is never disposed after ShowDialog returns. Both should be released deterministically to avoid leaking handles and resources.

In the startup logging block of MainForm, the code calls WindowsIdentity.GetCurrent() inline, reads Name, and falls back to Environment.UserName. The identity object is then dropped, and it holds an OS token handle. In omToolStripMenuItem_Click, a new AboutBox1 is built with _license and shown modally. A form shown through ShowDialog is not disposed on close, so each opening of the dialog leaves a form and its controls alive until the finalizer runs.

I'm using `using var` declarations in both places. They fit the existing style and keep the changes small. For the identity, I pull the GetCurrent() call out into its own local so it can be disposed. I keep the null-conditional on the local so the fallback to Environment.UserName still works. The name string is copied out before the object is disposed, so nothing reads the identity after disposal. For the dialog, dispose runs after ShowDialog returns, and nothing uses frm after that.

A test for this is awkward, since disposal isn't directly observable here. These paths mostly need to be exercised without any change in behavior.